The input validation helpers in OldSessionmaker name their parsed values `num` and `numComparison`. These names are vague and don't read well alongside the range-comparison logic. The parsed result and the bound it is checked against should have clearer, consistent names, in this file and in the other validation helpers. Behaviour must not change: the same inputs must still be accepted or rejected.

Each validator here parses a string with float.TryParse. IsPositiveFloat requires the result to be above zero. The two range helpers also parse a comparison string. The result must then be at most the comparison value (IsPositiveFloatAndLowerThanInclusive) or at least it (IsPositiveFloatAndLargerThanInclusive). If the other bound doesn't parse, only positivity counts, so min "2" with max "" passes. The out variables are called `num` and `numComparison`, which says little about their roles. I'll rename them to `value` and `comparisonValue`. The boolean expressions stay as they are, including the redundant `parsableComparison &&` inside the second disjunct. Simplifying that would be a separate logic edit, and I want this to be a pure rename.

The same helpers exist in another file: IsPositiveInt, IsPositiveFloat, and a non-negative float check that returns true early on some condition. I'll rename `num` to `value` there too, so the naming matches across the project. No callers are affected because only local names change. Existing tests, if any, should keep passing. A useful check pins down that the inclusive bound holds when the value equals the bound, that an empty comparison string still passes, and that zero and negative inputs are still rejected.